The reverse-charge inward-supply record in the GSTR-3B auto-population model keeps its Id, Gstr3BAutoPopulationId, PointNo, Description, TaxableValue, Igst, Cgst, Sgst and Cess values in private fields with opaque names that say nothing about what they hold. Reading or reviewing the setters means mapping each letter code back to a property, which is error-prone and makes slips between the IGST, CGST and SGST fields easy to miss. The backing storage should read as what it is, and the public properties, change notifications and comparison rules must behave exactly as they do today.

Right now each property on Gstr3BAutoDetailsOfInwardSupplyLiableToRevCharge reads and writes a field named vlp, vlq, vlr, vls, vlt, vlu, vlv, vlw or vlx, all declared at the top of this part of the class. The mapping is not alphabetical in any useful way: vlt is TaxableValue and vlu is Igst, while the three tax heads sit on consecutive letters that are easy to transpose. Nothing is functionally wrong, but a reviewer has no way to tell at a glance that the Cgst setter writes the Cgst slot. The same naming shows up on sibling records such as B2BInv, B2BUrA, HsnB2CSummaryDetail and DocB2bRejData, so I am treating this as one step in a wider renaming.

I want each getter and setter to refer to a field named after its property: id, gstr3BAutoPopulationId, pointNo, description, taxableValue, igst, cgst, sgst and cess. Some sibling records use underscore-prefixed names such as _totalAmount and _errorMessage, while this record uses plain camel case. That inconsistency is worth a later pass, but it does not affect behaviour. I am leaving vly, the PropertyChanged handler marked NonSerialized, as it is, since the renaming covers the value fields only.

The class is partial, and HsnB2CSummaryDetail already notes that its fields live in another part of the same partial class. For this record I am dropping the nine declarations here, so the new names must be declared exactly once elsewhere. I still need to confirm that the other part declares them with matching types: int for the two ids, string for PointNo and Description, and double? for the five amounts. A missing declaration or a second one fails the build, which at least makes a mismatch loud. A type slip, such as double instead of double?, would fail the build too, since the setter assigns a double? value to the field, so I will check those declarations carefully.

The setters themselves stay as they are. The string properties still use string.Equals with StringComparison.Ordinal, so a change of case raises PropertyChanged, and null and "" still count as different. The amounts still go through Nullable.Equals, so two nulls are equal, null against 0 is a change, and assigning NaN twice raises only once. Id and Gstr3BAutoPopulationId keep their plain != check. Every OnPropertyChanged call keeps using nameof, so the names raised are unchanged. The DefaultValue(0) attributes also remain, so a new instance still holds null in the amount fields and not 0.

The main risk beyond compilation is serialization. The NonSerialized attribute on vly suggests the type takes part in field-based serialization. If any stored or transmitted data was written with the old field names, renaming the fields could break reading it back. I need to check how these records are persisted before relying on the rename being invisible. Property-based serializers and the key and Required attributes on the public properties are unaffected.

Tests should pin behaviour rather than names. For each property, setting a new value raises PropertyChanged exactly once with the property's name, and setting the same value again raises nothing. PointNo going from "a" to "A" raises, and switching between null and "" raises. For an amount such as Igst, null to null stays silent, null to 0 raises, and NaN assigned twice raises once. Round-tripping every property confirms that each getter returns what its own setter stored, which catches any crossed wiring between Igst, Cgst, Sgst and Cess.